When the server connection fails, the window shows a fatal error but then carries on with its own server calls anyway. Also, "Cache plugins" only caches some plug-ins. A failed connection should stop the action, and caching should cover every enabled plug-in.

Today the connection check catches any exception and shows "Connection problem WS. Contact support.". It then falls through to return true, so the caller goes on to call a server it could not reach. The fix is to return false from the catch block, so the caller stops after the single fatal message. The existing comment describes the old behaviour and has to be rewritten. Callers probably already branch on the result, but that still needs checking.

cachePlugins_Click loops only over the plugins field. It skips the plug-ins listed under crudPlugins, ucPlugins and wfPlugins. I build a local list from plugins and add ucPlugins, wfPlugins and the crudPlugins entries. From crudPlugins I keep only names starting with "crud_", because custom metas also sit there and are not plug-ins. Naming the local plugins shadows the field, so the loop body and its i*100/Count progress work unchanged. A test should check that a connection failure stops the caller, and that caching reaches plug-ins from every menu but no custom metas.